The DuplicationMatrixValues wrapper still sits in the old NetMELROZO namespace and has no private helper of its own to release the native object it owns. It should move to BelneNor, matching the sibling wrappers. Its class should also allow further members to be declared in another source file.

The handle base for DuplicationMatrixValues holds an m_ptr and an m_pointerOwner flag. There is no private routine on it that frees the native object only when the wrapper owns it. Every sibling wrapper moving to BelneNor is getting the same one-line helper, TryDeleteNObj. It calls the matching native deleter only when m_pointerOwner is true and m_ptr is not null, then sets m_ptr to null. Clearing the pointer makes a second call harmless. Borrowed pointers are never freed. For this type the deleter is Module1.DeleteDuplicationMatrixValues.

I keep the helper private rather than protected, as the siblings do. Whether the existing dispose path or finalizer already calls it still needs a look. The namespace rename probably breaks callers that import NetMELROZO, so usages elsewhere need updating. I also mark DuplicationMatrixValues partial so other source files can add members to it, the same as DuplicationMeshValues. A test should show that an owning wrapper frees its native object once, and a non-owning one never does.